The launcher picks entries by prefix. A row or a `--launch=` name matches every stored entry whose name it starts with, and the last match in the list wins. If I have "Game 2" and, later in the list, "Game", clicking "Game 2" or running `--launch=Game2`-style names starts the wrong program. Remove can also hit the wrong entry. Selecting a row, removing a row, and `--launch=<name>` should each act only on the entry whose name is exactly that text, ignoring the display padding. This matters because users with similarly named entries cannot reliably start or delete the one they chose.

Three lookups use the same rule today: a click on a row, the Remove handler, and the `--launch=` argument path. Each loops over every stored app. It splits at the caret and keeps the last entry whose name the row text (or argument) starts with, via `StartsWith`. The comment next to the click lookup even spells out the consequence: the row "Game 2 …" matches both "Game" and "Game 2", and whichever is later in the list is launched. The prefix rule was chosen because display rows are padded with a long run of trailing spaces, and a prefix test tolerated that padding.

The root cause is that the test is too loose: any shorter name that is a prefix of the selected one also matches. I want equality after stripping trailing whitespace from both sides, so `itema.TrimEnd() == items.Item1.TrimEnd()` in the click path and the same shape in Remove. That keeps the padding harmless without reintroducing prefix semantics. I could instead stop padding names or store an index on each ListViewItem. But the padding comment and other code probably rely on the current layout, and trimming is the smallest change that keeps everything else as it is. For `--launch=` there is no padding, so plain `itema == items[0]` suffices there. The "last match wins" loop shape stays. With exact names, it only matters if two entries share a name, and I leave that as is. I update all three comments to describe the exact-name rule.

Edge cases: a stored name that itself has trailing spaces is still matched after trimming in the UI paths. `--launch=` compares raw, which is probably fine. A launch name that matches nothing should still start nothing, and the existing "Nothing" check covers that. Two-part entries with no args must still work on the command-line path, since `items.Length > 2` handles the missing third field.

The tests need rewriting because they currently pin the old behaviour. The selection test should show that selecting "Game 2" touches game2 and not game. The removal test needs an entry like "B2" placed before "B". Removing row 1 ("B2") must leave "A" and "B", where the old prefix rule would have deleted "B" instead.

The command-line test should seed a "Game2" script entry with no args followed by a later "Game" entry that touches a different file. Then it launches "Game2" and asserts that the script's marker appears and the "Game" file does not. That pins down both the exact match and the two-part entry format together.